The UI tests can close a message box but can't choose how to answer it or check what it says. That leaves flows like the update check, which show several dialogs in a row and branch on Yes/No, untestable. Tests need to answer a box with a chosen result and assert its text.

The test harness has WaitForForm and Ui. Today a test finds the MessageBoxForm by type name and calls Close on it. That dismisses the box, but the caller never learns what the box said and cannot pick a button. The update check shows "newer version" and then asks "open the download site?", so the test has to answer No there. I'll add a helper that waits for the box, reads its text and sets its DialogResult to the given answer. Both steps run inside one Ui call, so the read and the answer happen together on the UI thread. The message text lives in a non-public field, msgbox_text, so I read it through reflection, the same way the harness already calls non-public methods.

One edge case matters when boxes come one after another. The box that was just answered may still be open when the next wait begins. To avoid matching it again, the wait only matches forms whose DialogResult is still None. I'll also switch the region test to assert the "3px or more" message instead of just closing it. The new update tests should pin down each branch: the newer, same, and error texts, and that answering No to the second prompt works.